When every ally and every enemy die in the same frame, the battle ends in both a defeat and a victory: both result branches run and the reward can be paid twice. A simultaneous wipe-out should count as a plain defeat, with only the game over panel and a single defeat payout.

In the battle-end check in Manager, the victory test is a separate `if (victory)` that follows the defeat handling. When both sides are wiped out in the same frame, the defeat branch runs and then the victory branch runs too. That can show the victory panel over the game over panel and pay both rewards. Treating a mutual wipe-out as a defeat matches the rule the defeat path already follows. The smallest fix is to make the victory branch an `else if` of the defeat branch, with a short comment giving the rule. Reordering to favour victory would reward players for trading away their whole army, so I don't want that.

The battle test should extend the existing defeat scenario. After clicking TryAgain, I start a new fight and damage every unit lethally in one go. The test then asserts the game over panel is shown and the victory panel is not. Gold should rise by the defeat amount only once, from 165 to 190, and the level should stay at 1.